The UIEventManager's events go by different names depending on which control subscribes to them. This control uses onRequestValidation, onRequestUiCrossBindingClear, onRequestInputClear and onRequestWindowClose. Other controls use Ev-prefixed names or misspelled On…Requsted names. That makes the API hard to learn, hard to search, and easy to get wrong. We want one consistent, correctly spelled, conventional event name for each of the four notifications: validation requested, cross-binding unbind requested, input clear requested, and window closed. Every control should subscribe to those same names. Behaviour should not change.

This control talks to the manager in two places. The first is the cleanup routine. If UIEventManager is non-null, it unsubscribes OnValidationRequested, OnUnbindAllEventRequested, OnClearInputRequested and OnWindowClosed. The second is the UIEventManager property setter. It detaches those four handlers from the old uiEventManager if there is one, attaches them to the new value if it is non-null, and then stores the value. The events it uses are named onRequestValidation, onRequestUiCrossBindingClear, onRequestInputClear and onRequestWindowClose. Sibling controls reach the same four notifications as EvValidationRequested, EvClearControlsRequested and similar, or as OnValidationRequsted and similar, with the typo. Having several spellings is the real problem.

I'm settling on ValidationRequested, UnbindAllEventRequested, ClearInputRequested and WindowClosed. These follow the .NET convention: a past-tense or "Requested" event name with no On prefix, which stays reserved for the raise method or the handler. They also match the handler names the controls already use, so each pairing reads naturally. I could have kept one of the existing families, but "On" clashes with handler naming, "Ev" is unidiomatic, and "onRequest…" is lower-camel. The rename only holds if the manager's declarations change at the same time. Every control that subscribes has to move to the new names too, or it stops compiling. I'll update this control and its siblings together. I still need to check other subscribers, including any outside the Controls namespace.

The edge cases are symmetric. An unsubscribe has to use exactly the same event as its subscribe, or a handler lingers after the manager changes or the window closes. So in each file the cleanup routine, the detach block and the attach block all switch names at once. The null checks and the order in the setter stay as they are. The Korean trailing comments still describe each event accurately and can stay. In a couple of siblings I also want to look at the ErrorStateFactory calls, ERROR(...) and OK(), as part of the same naming cleanup.

A test should pin down the wiring, not the names. Assign a manager and raise each of the four events once; each should call its handler once. Reassign to a second manager: events from the first should no longer reach the control. Set the property to null, or run cleanup: nothing should fire. The rest is caught by a compile.